The Volume Discount form, and several other forms, no longer build against the current LCRComm communication library. They still use the old name for the LCP API class and the old long names for the read and write status values, such as COMMUNICATION_FAILED and READ_COMPLETED_SUCCESSFULLY. The library now exposes these under different names.

Each form should use the names the library exposes now, so the application compiles again. Behaviour must stay exactly as it is: which fields are read and written, the status messages shown, and how success, partial success and failure are handled.

The form fills the scheme combo with "number;name" items, looking up each name through POSVolumeDiscountFieldLookup with the POS_VOL_NAME field. Before a read, it sets POS_VOL_NUMBER to the selected scheme minus one. It runs a loop that counts byteNum down from 15 to 0, setting POS_VOL_NUMBER and populating cash-discount fields. It switches on the results of WriteDataToLCR and RetrieveDataFromLCR. For each interval, it writes POS_VOL_INTERVAL, and reads and writes POS_VOL_AMOUNT, POS_VOL_PERCENT and POS_VOL_UNIT. All of this logic is fine. The trouble is only in the names it uses to reach the library.

Every field reference goes through LCRComm.LcpApi.LCR_FIELDS. The status switches use LCR_WRITE_STATUS and LCR_READ_STATUS members named COMMUNICATION_FAILED, WRITE_COMPLETED_SUCCESSFULLY, WRITE_COMPLETED_WITH_ERRORS, and the READ_ equivalents. The library probably names the API class clsLCPAPI and uses shorter status members: LW_FAIL, LW_SUCCEED and LW_SUCCEED_WITH_ERRORS for writes, and LR_FAIL, LR_SUCCEED and LR_SUCCEED_WITH_ERRORS for reads. Any reference to a missing name is a compile error, so the whole form fails to build, not just one path.

One option is a using alias that maps LcpApi to the new class. That would keep this file almost untouched. But it hides the real name, and it does nothing for the status enum members, which would still need renaming. Asking for the old names to be kept in the library would put the burden on a shared component. I'd rather reference clsLCPAPI and the LW_/LR_ members directly. The other forms, such as the calibration, POS product and prover screens, are being moved to clsLCPAPI the same way, so the codebase ends up with one spelling. The enclosing LCRComm.LCRComm prefix on the status enums and the LCR_FIELDS member names like POS_VOL_NUMBER, POS_VOL_AMOUNT and POS_VOL_UNIT keep their current spelling. Only the class qualifier and the status member names change.

The main risk is mapping each status to the wrong case. The cases must line up by meaning. Fail goes to CommunicationFailed. Succeed goes to SaveVolumeDiscountData or LoadVolumeDiscountData plus the success message. Succeed-with-errors goes to the same save or load plus the "Red fields show errors" message. On a successful read, POSVolumeNumber and UpdateConfiguration must still run in both success branches. Swapping the two success variants would still compile but would show the wrong message, so I'll check each case label against the body under it. No default case is added or removed, and no control flow changes. The scheme minus-one offset and the reverse loop stay as they are.

Beyond this file, every place that still names LcpApi or the old status members has to move too. The forms I know about use the unqualified LcpApi through a using directive, and they become clsLCPAPI. Any other screen that switches on read or write status probably needs the same member renames, and I still need to search the project for the old identifiers to be sure none remain.

Testing is mostly the build itself: with the old names gone, any missed reference fails compilation. Beyond that, a test with a stubbed communication layer should check three things. A failed write or read calls CommunicationFailed. A full success saves or loads the data and reports success. A success with errors still saves or loads but reports the red-field message. A quick check of the POS_VOL_NUMBER value sent for a chosen scheme would confirm the minus-one offset survived.